The test host cannot yet exercise the add-in's product-drawing commands. A test needs to script where the user places a family instance, and placement must go through Revit's own placement assembly, as it does in real Revit. The change log also cannot tell which document a created or deleted element belongs to when a family document is involved. Without this, drawing products into project and family documents cannot be tested.

Right now the Host constructor only clears queued selection picks before building the Application and the active UIDocument. There is nothing that resets placements. Once scripts can queue placement points, for example with a PLACE line, a point left over from one test could leak into the next Host. So I clear UIDocument placements next to ClearPicks. The add-in probably looks up Revit's placement code by assembly, so I load "RevitFramework" up front, the way real Revit always has it loaded. That avoids special-casing the host inside the add-in.

OnDocumentChanged writes "created"/"deleted" lines using e.GetDocument() but gives no hint when that document is not the host's main Document. Family loading and family documents both change other documents, so I add " in " plus doc.Title whenever doc differs from Document. Output for the project document stays exactly as it was, so existing expected outputs keep matching. Tests should check that a family load is reported with the family document's title, and that a PLACE point is used exactly once.